When several sheet edits are handled close together, the background updates of the cached range data run at the same time and can fail or corrupt the cached table. Two threads asking for a range's table at once can each try to create it. Separately, after new headers are inserted into a range, extending the table's columns goes wrong. The cache should stay consistent and grow cleanly as headers are added.

`UpdateData` and `GetTable` both run from thread-pool work items, queued by sheet edits and by the title refresh, which now gets its own `UpdateRange`. They read and write `dsData` and its tables with no coordination. A `DataSet` is not safe for concurrent writers. So two items can both find a table missing and both add it, or can write rows into the same table together. The smallest fix is to serialize both methods on the document instance with `MethodImplOptions.Synchronized`. A table-level lock is the other option, but it would not cover table creation. Both methods lock the same object, and `UpdateData` probably calls `GetTable`, which is fine because the monitor is re-entrant. Edits are infrequent, so the loss of parallelism costs little.

The header-growth loop in `GetTable` starts at `table.Columns.Count` and runs while `i <= setting.Columns.Length * 2`. The name `"a" + (i / 2 + 1)` shows that columns come in pairs. The body probably adds the partner column as well, so stepping `i` by one adds each pair twice and hits duplicate column names. Stepping by two adds each pair once. A test should insert a header into an existing range and check that the table gains exactly one new pair. Another test should fire overlapping edits and check that the table is created once and no rows are lost.